The data-access classes still report caught exceptions through the old VSTL-named error wrapper. The product is now LANVOVEX, so these catch blocks need to route through the LANVOVEX error helper. Errors keep carrying the same method name and module name, and the optional flag stays where it is used. The point is that error reporting is branded and centralised consistently across the data layer.

In dGroupBalanceAccounts, every public method (GetRecord, InsertUpdateRecord, GetList, GetRsToDisplayReport, DeleteRecord) wraps its work in Try/Catch. Each catch rethrows whatever VSTLError(ex, methodName, gModuleName) returns. The wrapper name reflects the old product identity. The same pattern appears in dDPMaster, dProfitSharingAccounts, dWorkingHoursTiming, dPPOControl and dHajSlabParameter, so this is one consistent rename across the data classes. I'm not changing each catch block's logic. I just call LANVOVEXError with the identical arguments.

I'm keeping the renamed helper's signature matching the old one: exception, method name, module name, plus the optional boolean that dWorkingHoursTiming passes as True. I could keep VSTLError as an alias, but then two names would exist for one concept, and new code could drift back to the old one. A straight replacement is cleaner. Still to check: where LANVOVEXError is declared, that it returns an Exception so Throw still compiles, and whether any other callers of VSTLError remain elsewhere in the project. Method-name strings stay as they are, including the duplicated "GetList" labels, so log output doesn't change. A build plus one forced failure should confirm the thrown exception still carries the method and module names.